The game scripts use placeholder local names like particleObja, tmpObj, tmpPos, tmpGold and ty. These hide what each variable holds and make the hit-effect and failure code harder to read. They should get descriptive names, with no change in behaviour.

In DeadLineJudge, the hit-effect block instantiates particleEffectHitObj 1.5 units above the line. It parents the clone to the dead line's transform and adds AutoDestory, and it holds the clone in a local called particleObja. The trailing "a" is unclear and the name says nothing useful. The same local appears in CrashLandJudge and twice in BlockScript, so I am renaming it to particleEffect in all four places to keep the copies matching. The other placeholders get names that fit what they hold: the tween becomes tweenPosition, the shield objects lose their tmp prefix, the loop variable ty becomes child, the spawned clones become effectClone, and the saved coin total becomes gold.

This is a rename of locals only. The positions, parenting, AutoDestory attachment and the isDisappear handling stay exactly as they are. The scope is method-local, so nothing outside these bodies changes. The only real check is that every use in each block is renamed and that no new name clashes with an existing local or field. There is no new logic to test, so a compile plus a quick play through a dead-line hit should be enough.